Two tween helpers in AttackUtils build a short move-and-fade sequence for a graphic: it slides and fades in, waits, then slides further and fades out. One method sits just above FlyTo, and FlyTo is the other. Both store their four tweens in variables called tsa, kaa, kab and kac. These names say nothing about what each tween does, so anyone tuning the offsets or durations has to trace the sequence by hand to see which is which. The variables should have names that describe each tween, so the code reads clearly. Runtime behaviour must stay exactly the same.

Both methods take a Graphic and its transform and create a DOTween Sequence. In the first, tsa moves the local Y down by 90 over 0.3 seconds and kaa moves it down by 100. In FlyTo, the moves are up by 50 and 100 over 0.5 seconds. In both, kab tweens the graphic's color to alpha 1 and kac tweens it to alpha 0, keeping the RGB of color. The sequence appends tsa, joins kab, appends a 1.0 second interval, then appends kaa and joins kac. The only problem is readability: the names are opaque, and the order in which they are declared does not match the order in which they pair up.

I'll rename them by role. The first movement becomes moveIn and the second moveOut. The alpha-1 color tween becomes fadeIn and the alpha-0 one fadeOut. Then the sequence reads "append moveIn, join fadeIn, wait, append moveOut, join fadeOut," which is how a reader thinks about the effect. I'm keeping the rename local, with the same Tweener declarations and the same call order. I won't pull the two near-identical methods into a shared helper with offset and duration parameters, even though that is the obvious next step. It would change the structure and the signatures, and that is more than this cleanup asks for. The new names don't collide with anything else inside these method bodies. The stray space in "seq.Join (kac)" in the first method can stay as it is or be tidied; it doesn't matter to the compiler.

Nothing outside these two methods needs to change, because the variables are locals. Behaviour is identical, so no new test is strictly needed. If there is a play-mode test, it should check that after each helper runs, the sequence ends with the graphic's alpha at 0. It should also check that the local Y has shifted by the final offset: -100 for the first method and +100 for FlyTo, relative to the starting position. The timings should stay at 0.3 and 0.5 seconds respectively.